The internal helper that every consumer-side call uses to get its web-service object has a name that means nothing. The same odd name appears in the administrator pages. Anyone reading `GetService()` calls cannot tell what the class is, and searching the code for it is awkward. I want it renamed everywhere to something that says what it does: it builds the service object from configuration. Nothing else should change. Each call should reach the same service in the same way, and the existing argument checks and error messages should stay exactly as they are.

Every public method in the consumer-side `ConsumerService` wrapper begins the same way. It asks the internal class `ServicgalneLin` for a `Service.ConsumerService` through `GetService()`, then forwards its arguments. Some methods check first for `Guid.Empty` or a null request and throw `ArgumentNullException` or `ArgumentException`. Others send the values on unchecked, and most of their comments say so. The class is a small factory with a private constructor, and its summary reads "Build WebService-object based on configuration data." The name itself is unclear. It says nothing about that job, so a reader has to open the class to learn what it is for.

I'll rename the class to `ServiceLocator`, along with its private constructor, and update every call site in this file. That covers the template category and template lookups, `KommuneSkjema`, subscriptions, read-more links, return URLs, field relations, integration items and XML adapters. Each body stays as it is apart from the class name. The checks still run before the service is fetched, the comments about unchecked arguments still hold, and `GetSubscription` still indexes `Subscription[0]` directly.

I'm doing a straight rename, not something larger. `GetService()` is called dozens of times, and the private-constructor factory suggests a static class or some form of injection. Either would mean touching behaviour and lifetimes as well as naming. Inlining the construction into each method would copy the configuration logic everywhere. A rename keeps the risk near zero while still fixing the readability problem, and a deeper refactor can come later as a separate step if it's wanted.

The administrator web pages also call `ServicgalneLin.GetService()`. There it returns an `AdministratorService`, not a `Service.ConsumerService`, so those pages are probably bound to a separate class of the same name on the administrator side, not to this internal one. That class gets the same new name, and every page that uses it changes with it. This includes the login page, the consumer create and delete-profile pages, the read-more pages, the file-system directory pages, the Mimelio import, the template-version XSD page, the aborted-process list, and any other page still using the old name. I also need to look for references the compiler won't catch. Inline code in .aspx markup, reflection by type name, and strings in configuration would all survive a build and fail only at runtime. An `InternalsVisibleTo` attribute could let a test assembly see the internal class, and that is worth checking too.

On edge cases, the new name must not clash with an existing type of the same name in any namespace these pages import. If it does, the calls become ambiguous or quietly resolve to the wrong type. Since the consumer class is internal, a clash inside this assembly would show up at compile time. The pages need the same check against their own imports. Because the class is internal, no outside caller should ever have referred to it by name.

For tests, the main guarantee is that both projects build and no reference to the old name remains. Beyond that, a test of the wrapper should confirm the guard clauses are unchanged: `GetEDocumentByEDocumentTemplateID` with `Guid.Empty` should still throw `ArgumentNullException` before any service is created, and the integration-item methods should still reject an empty `IntegrationItem` with `ArgumentException`. A smoke run of the administrator login and create pages would confirm the renamed factory still reaches the service.